The future profile chart form still compares run types against names the run-type enumeration no longer seems to use: ranged runs, production runs and the production-plus-budget type. Other forms are moving to the consolidated names Model, Forecast and HistoricalSpectre. This form should follow suit so it builds against the current enumeration and keeps charting the same kinds of runs as before.

Today AddProfilesForOneEntity branches on DBrun.RunType. A RangedRun is a container, so it recurses through GetSubRuns and sets the result to True if any sub-run added a profile. A ProductionRun is a leaf: it fetches its DatabaseProductionProfile from FUTUREApplication and adds it. Any other type adds nothing. Further down, pressures are drawn as points rather than lines when the parent run is cProductionPlusBudget, or when liquid, total gas and both injection rates are all zero. Those three member names are what needs fixing. Across the related chart and browser forms, container types such as RunGroup and SoleModel now become Model, and leaf profile types such as BCProfileForSinglePlt and BigDataSpectre become Forecast. So I map RangedRun to Model and ProductionRun to Forecast, which keeps the recursion-versus-leaf structure unchanged. The budget type maps to HistoricalSpectre. I am renaming the values, not reworking the logic. Checking string names or adding a compatibility shim would only hide the mismatch.

The main risk is semantic. The old names may not line up one to one with the new ones, so I still need to check that HistoricalSpectre really covers the runs that used to be cProductionPlusBudget. The surrounding comments still talk about ranged and production runs, so they probably need a look too. Tests should check three things. A Model run returns True exactly when one of its sub-runs yields a profile. A Forecast run adds its single profile. A HistoricalSpectre run draws its pressures as points even when it has nonzero rates.